The repository code that maps invoice item JSON into data objects carries small bits of noise. One example is a redundant explicit cast when storing the item quantity. Elsewhere there are vague local names like orgPercent or total_in. I want this tidied so the code reads plainly, with no change in behaviour.

When the item detail is built, item_qty is read with ((JsonElement)itemData["itemQty"]).GetInt16() and then wrapped in an explicit (int) cast before being passed to SetInt. A short widens to int implicitly, so the cast adds nothing. It only makes a reader wonder whether some narrowing or rounding is intended. Dropping it leaves the same value reaching SetInt. Swapping GetInt16 for GetInt32 would also remove the oddity, but that changes which JSON values are accepted, so it does not belong in a cleanup. Whether the 16-bit read is the right width deserves a separate look.

Along the same lines, I'm renaming locals in the related repository files so each name says what it holds. invoiceModelCat becomes invoiceModel, orgPercent becomes labourPercent, and total_in and total_hs in GetStoreMagic become totalSales and totalHours. The zero-sales and zero-hours guards and the formulas stay exactly as they are. A test should confirm that a given itemQty in the JSON produces the same item_qty integer on the data object.